Every generated character scene currently gives its character a NavMeshAgent and a PacingController, with patrol points wired up, even though only Macbeth paces during the opening cinematic. Capulet and any other character end up with pacing and navigation parts they never use, which can interfere with the anchored idle, drift correction and foot grounding behaviour. Non-Macbeth characters should start standing at the final point and carry no pacing setup. Separately, the dialogue response background should start at a sensible fixed size before it is resized to fit its text.

Right now the shared character builder always adds a NavMeshAgent and a PacingController. The scene setup then fetches that controller with GetComponent, gives it two patrol points, and places the character on the first patrol point only when the name is "Macbeth". Every other character still ends up with a configured pacer, a pair of patrol point objects and a navmesh agent. For Capulet that conflicts with what the character is supposed to do: stay at his anchor, drift back to it facing the camera, and keep his feet planted through FootGroundingSystem. An agent or a pacer pushing the transform around could defeat that.

I'll take both components out of the generic builder and make pacing something the scene setup adds only for Macbeth. The default position becomes finalPoint for every character. Inside the Macbeth branch I add the PacingController, create the patrol points and move him onto the first one. Creating the patrol points only in that branch also keeps stray PatrolPoint objects out of the other scenes. Once the builder no longer adds a NavMeshAgent, the UnityEngine.AI using is unused and can go. I still need to check whether PacingController declares a RequireComponent for NavMeshAgent, because if it does, AddComponent will bring the agent back for Macbeth, which is what we want. The rotation toward +z still runs after the branch, so Macbeth's facing stays as it was.

For the response panel, TextBackgroundResizer works from the panel's current size. I'll give BGPanel a starting sizeDelta of 800 by 80 so the height it computes starts from a known base. Tests should check three things: Capulet sits at the anchor facing the camera and returns there after being displaced; a one-line response gives a panel height of 80 plus the font size; and each extra wrapped line adds fontSize times 1.2.